Stopping a match search sends its stop request over the match connection. The game server is now meant to own that traffic. Cancelling a search should reach the game server and still report back to the existing stop-match success handler. Then the player's matching state clears properly.

The stop-search handler sets isMatching to false and builds a MsgStopSearchCombat_CS. It sends that through NetworkSystem.SendRequest with the old NetworkType.MATCH identifier and registers OnStopMatchSuccess as the callback. The project is moving connection identifiers onto NetworkDefine, and traffic is being regrouped by server. Name edits now use GAME_SERVER, logins use LOGIN_SERVER, and only the disconnect path still targets MATCH_SERVER. So the stop-search request belongs on NetworkDefine.GAME_SERVER. That is also probably where the search was started. A straight rename to MATCH_SERVER would keep the old routing.

The callback signature and the local isMatching reset stay as they are. The only thing that changes is the channel argument. The start-search request elsewhere probably needs the same move, so that start and stop land on the same server; that still needs a look. A test should check that stopping a search sends on the game-server channel and that OnStopMatchSuccess still fires on the reply.